This file opens with a long list of namespace imports, including Excel interop, DotNetBar, presence controls, mail, directory services and VisualBasic, that the file does not appear to need. The file should compile cleanly without them, so its real dependencies are clear and readers aren't misled.

The file begins with a `#pragma warning disable 0436` and then about twenty using directives before the `IgnitionDesk` namespace. They cover core System namespaces, Windows Forms, drawing, security, mail, DirectoryServices, Excel interop, TorriDor.UI, DevComponents.DotNetBar, the presence controls, Microsoft.CSharp, Microsoft.VisualBasic and OutlookGrid. As far as I can tell, the file's body does not rely on any of them. They suggest dependencies that are not there, and they may bring ambiguous short names into scope, since several of these namespaces define overlapping type names.

My plan is to drop every directive and keep only the pragma and the namespace. I am not pruning them one by one, because I expect none to be needed. I still need to check the rest of the file for short type names, extension methods or attributes that quietly depend on one of these imports. If anything there relies on one, I will qualify it fully instead of keeping the import. I also need to check whether the project supplies global or implicit usings. The test is simply that the project still builds with no new errors or ambiguity warnings and that behaviour is unchanged.